The offline screen tests for the race results and achievements screens need to wire up prefab widgets and race statistics whose fields or property setters are private, or declared on a base class. The shared screens test base has no way to set these today. Without it, those screens cannot be assembled and tested offline the way the game fills them in.

The shared base class in Tests.Screens now offers a few static helpers, such as Text and Shown, that read from a built GameObject. It has nothing for writing state. The new result-screen and achievement tests build components by hand, and those components keep their serialized references in private fields: labelClass, textureBrandLogo, buttonsHolder, _checked and others. Some fields sit on a base class, which a plain GetField call on the concrete type misses, even when NonPublic is set. Race statistics such as PlayerName, TimeEnd and DistanceData have private setters on the class that declares them. So I walk from the runtime type up through its base types, using DeclaredOnly lookups, and set whatever matches. The field setter takes alternating name/value pairs and returns the target, so a widget can be built and passed inline.

One edge case: a misspelled name walks past object until BaseType is null, and the next lookup then throws. That is an acceptable loud failure for a test helper. A test should confirm that a private field on a base class and a property with a private setter both end up holding the given value.